The swinger spawn loop uses a flag named `valid` that is true when a candidate point is too close to an existing child. The name says the opposite of its meaning, so a comment has to apologise for it. The flag should read correctly so the retry loop is clear at a glance.

The spawn loop draws a random point inside the ranges from width_Vec and height_Vec. It checks the distance to every child of the transform and keeps drawing while any child is closer than distance_Min. The flag that drives the loop is called `valid`, yet it is true exactly when the point is rejected. The comment above the loop opens by explaining that inversion. I am renaming it to `too_Close` so the while condition, the reset before each check, and the assignment on a close hit all read literally. Flipping the logic to a real "valid" flag would also work, but it means negating every test and touching behaviour. A plain rename keeps the logic identical.

I will reword the comment to describe the retry instead of defining the flag. I keep its warning that there is no retry limit, so the spawn area must leave room for points distance_Min apart. Nothing outside this method uses the local variable. Behaviour does not change, so a test only needs to confirm that spawned points still keep at least distance_Min from every existing child.